The selection set manager currently exposes its reactor registration methods publicly, so any caller holding a reference can attach or detach reactors and bypass the cookie's validation and disposal checks. Registration should be reachable only through the cookie, while the cookie keeps working exactly as today.

Right now SelectionSetManagerCookie's add and remove reactor methods check the argument for null, call ThrowIfDisposed, and then call AddReactor or RemoveReactor directly on _selectionSet. That direct call works only because those methods are public members of the manager's type. That is exactly the problem, since anyone can skip the cookie entirely. I am moving AddReactor and RemoveReactor off the public surface and implementing them explicitly on an internal interface, ISelectionSetManagerInternal. The cookie then reaches them through a cast.

I prefer this to making the methods internal on the class. An explicit interface keeps the registration contract in one named place, and other in-assembly helpers can rely on it without seeing the rest of the class. The cast only succeeds if the concrete manager type actually implements the interface. So the manager class, the new interface, and any other callers of the old public methods all need updating, and I still need to find those callers. A test should confirm that adding and removing reactors through the cookie still takes effect, that a disposed cookie still throws, and that a null reactor still throws.